The event log consolidation result item needs three fixes. Its entry counters (downloaded, duplicate, filtered, written) are signed, although they can never be negative. Its trigger message cannot be reached through the common item result base, even though other item results, such as the new per-certificate ones, now carry a trigger message that shared code can read. There is also no way to create an item for a log that already has a state and message, for example when a log cannot be read at all.

Right now EventLogConsolidationItemResultModel keeps four counters as int and reads them in SerializeIn with ReadInt32. It declares TriggerMessage as its own plain property, so code that holds only a BaseItemResultModel cannot see it. Its constructors take nothing, just the log name, or a reader, and leave State and Message unset. The base item model is probably gaining a virtual TriggerMessage, since other monitors now set a trigger message on their items. That means this class has to override it rather than hide it. Otherwise the base property and this one would be two separate members, and generic code would read the wrong one.

I am changing the counters to uint because they only count entries. SerializeIn switches to ReadUInt32 to match. SerializeOut still needs a look to confirm it writes uint. If the properties are uint, Write probably picks the uint overload by itself. Both forms are four bytes, so stored or transmitted results keep their layout. I am adding a constructor that takes log, ResultState and message, so a failed log can be reported in one expression without an object initializer. Every place that assigns these counters from int arithmetic, or compares them with ints, needs review, because the type change can break compilation or introduce casts.

A test should round-trip an item through SerializeOut and SerializeIn with counters above zero, including a value above int.MaxValue. It should also check that TriggerMessage, read through a BaseItemResultModel reference, returns the value set on the derived item. Finally, it should check that the new constructor sets State and Message.